In the login code, a few helper methods use single-letter names for their parameters and locals. The cancellation-source release helper takes `a` and catches `d`, the silent-SSO outcome reporter takes `a` and builds `r`, and the CancelLogin path catches `c`. These names say nothing about what they hold, which makes this concurrency-sensitive code harder to review and maintain. The names should describe what each value is, with no change in behaviour, logging text or locking.

ReleaseLoginCancellationSource takes a CancellationTokenSource called `a`. Under `cancellationLock` it clears the shared `cancellation` field only if that field still points at this same instance. Outside the lock it cancels and disposes the source, and it logs any exception as `d`. ReportSilentSsoOutcome takes a LoginCallResult `a`, builds a ReportingEvent `r` (the succeeded event only when `a?.LoginSucceeded == true`, otherwise the failed event with an unknown error), and reports it. The catch near the cancellation log in CancelLogin names its exception `c`. These names make a reader look back at the signature to know what they are, and the reference-equality check against `cancellation` reads badly when one side is just `a`.

I am doing a pure rename: `source` for the token source, `result` for the login result, `outcomeEvent` for the built event, and `ex` for every caught exception. ReportSilentSsoOutcome already uses `ex` in its own catch, so `ex` matches that. I keep the comments, the lock scope, the order of cancel and dispose outside the lock, the null-conditional check, and the log messages exactly as they are. The point is readability, not restructuring.

The parameters are private and callers pass them by position, so renaming them should not affect call sites. The new local names have to avoid clashing with anything else in scope. `source` and `result` are probably unused in these methods, but I'll confirm that when I compile. Behaviour stays the same, so existing tests of login cancellation and silent-SSO reporting should pass unchanged. No new test is needed beyond a build and a run of the current suite.